The AI movement motor never actually turns. Asking it to rotate toward a point leaves it facing the same way. It should turn gradually at its turn speed to face that point, staying level, and it should report whether it is still mid-turn. When the turn is stopped, the AI should hold the heading it has reached.

Right now `Update` only refreshes `distanceToDestination` via `getRemainingDistance()`. Nothing reads `enableRotate` or `newLookTarget` to move the transform, so a rotate request has no visible effect. `stopRotating()` only clears `enableRotate`. I'll do the turning in `Update` while `enableRotate` is true. I flatten the target to `myTransform.position.y` so the AI yaws but never pitches toward a point above or below it. Then I use `Vector3.RotateTowards` with a step of `turnSpeed * Time.deltaTime` radians and zero magnitude change, which caps each frame's turn without overshooting.

`isRotating` is true while the remaining angle exceeds that frame's step, converted to degrees to match `Vector3.Angle`. `stopRotating()` also has to clear `isRotating`, or the flag stays stale after a turn is cut short. One edge case: if the target sits directly over or under the AI, `targetDir` is zero. That probably needs a look. A test should cover three things. A point at a different height to the side is faced level, with `isRotating` false once the turn finishes. The flag is true after a single step on a new target. After `stopRotating()`, the forward vector does not change.